Arrival times on the results screens and PDF reports are wrong for clocks whose timezone is not a whole number of hours. An offset such as +5:30 is shown as +5, and arrivals come out 30 minutes off. Local times should use the clock's full offset in minutes. The UTC label on reports should show fractional offsets like +5.5, so results from such regions are correct.

Right now ArrivalText reads the row's TimeZone, which is in minutes, and calls AddHours(zone / 60). Integer division drops the remainder, so 330 becomes 5 hours and the half hour is lost. The final result list header does the same: it computes Convert.ToInt16(tmpMarkedDeviceTimezone) / 60 and formats it with "+0;-0". I don't want to change the stored value or how it is parsed. The clean fix is to add the offset as minutes with AddMinutes(zone). Converting to fractional hours and calling AddHours(zone / 60.0) would also work, but it is less direct. For the label I'll divide by 60.0 and use "+0.##;-0.##". That keeps whole offsets as "+8" and shows 330 as "+5.5". The "-" guard for an empty or missing zone stays as it is.

The same integer pattern of AddHours on the value divided by 60 repeats in the other result and marking views and their PDF code. Those places, and the comments that describe whole-hour behaviour, need the same fix or the screens will disagree. A test should check that TimeZone 330 shifts the arrival by 5 h 30 min and 480 by 8 h. It should also check that a negative offset such as -300 gives "-5", and that the label reads "+5.5" for 330.